On Mono, selecting a cell in the last column of the Data Group Settings layout grids throws an exception. The Required checkbox is the cell a user clicks to mark a field as required, so editing a group's column layout breaks. The same layout is used by the Standard Fields grid and the three user group grids. The grids should keep their current look, but selecting and editing any cell, including Required, must work on Mono the same as on Windows.

Each layout grid gets a table style whose last column, the Required boolean column with AllowNull off, is 50 pixels wide. Together with the 35-pixel row headers and the other two columns, that fills the 256-pixel grid exactly. Mono's DataGrid throws when a cell in a last column that fills the grid exactly is selected. So setting dgUser2.CurrentCell to the Required box of a row, as a click does, fails. Windows does not mind. I can't change Mono's DataGrid, and resizing the grid controls would touch the designer layout and the other columns. The smallest fix is to make Required one pixel narrower, 49, so the columns end just short of the edge. The drop is too small to see, and the checkbox still fits.

The same width is set in four places: ts1 for dgPlus, and ts2, ts3 and ts4 for dgUser1 through dgUser3. All four need the change, or the bug stays in the grids that are missed. A comment on the first one should explain the odd 49, so nobody puts it back to 50. A test should select the Required cell of a row in dgUser2 on the Group tab and edit that row's name, width and required flag. It should save with SendTables and check that the row in User2Cols.mdb holds the new values. It should also check that the data view then picks up the new header and width.